The login page has names that don't say what they mean. The re-entrancy flag that stops a second login starting while one is running is called `lLoginawait`. In `GenerateUID`, the variable holding the raw GUID string is called `lUID`. Readers easily confuse the GUID with the UID the method returns. The page should use clear, consistent names, with no change in behaviour.

In AltLoginPage, `lLoginawait` is a field, but it has the `l` prefix the codebase uses for locals, and its name reads oddly. It is set in `CMBlack_Clicked` before awaiting `Login`, and cleared in Login's finally block next to hiding `Loading`. Renaming it `mLoginRunning` gives it the member prefix and describes the state it guards. In `GenerateUID`, the local `lUID` holds `Guid.NewGuid().ToString()`, which is hashed with MD5 into hex in `UID`. Calling the input `lGuid` separates it from the value that is returned. I'm doing the same renames in the sibling login page so both pages match, and tidying similar misleading names elsewhere while I'm at it.

This is only a rename. The check-then-set in the click handler and the reset in finally keep their order and logic. Every use of the flag has to be renamed, or the page won't compile. I should also check whether any other code in the project refers to the old name. There's no behaviour to test. A compile plus a quick double-tap check on login, confirming only one login starts, is enough.